The start helper in StartTests always gives a run a fresh, empty prefs file. That means no test can start the game a second time on the same saved state. Tests need to check that choices made in one run, such as a pony's worn items, are still there after a restart.

Right now `StartTests.start` calls `Host.setup` with a prefs path made from `Path.GetTempPath()` and a new GUID, so every start begins with empty prefs. That is the right default for independence between tests. However, the new Pony tests need to customise the pony, start again on the same prefs file, enter a level, and check that the chosen hair slot and colour are worn. To do that, the caller has to be able to hand over an existing prefs path. `PlayerPrefs.file` is probably the current one to pass.

I will add an optional `prefs` parameter that defaults to null and fall back to the temporary path when it is null. Existing callers keep their behaviour. This is simpler than having a separate restart helper that duplicates the start sequence. One point to watch: `start` still sets `currency-total` to `coins` on every run, so a restarted run resets coins to 0 unless the caller passes them again. The Pony test with the worn item does not pin this down; it reopens the customise screen on the saved file and checks only the worn item.